Some cheque tests open forms or fill cheque data in a way that can raise message boxes. When a message box appears under the test runner, the run can hang, or a warning passes unseen. Calls such as showing the cheque-errors form and filling issued cheques should fail the test if they raise any message, instead of blocking or passing quietly.

In these tests, `Form.Show()` on `ChequeErrors` and `Cheques.Fill(ds, AccTypes.ChequeStatus.All)` on `ChequeOut` are called directly. If either one raises a message box, nobody dismisses it in a headless run. The test then blocks, or it goes on after a warning that should have counted as a failure. The document tests already have the same problem around `Doc.FillByID`, and I am handling those the same way. `DocumentsCompany.CloseMessages` takes an action, closes any messages raised while it runs, and returns them. I will wrap each of these calls in it and assert that the result is empty. That makes "no message shown" part of each test's contract.

I prefer this to suppressing messages globally. A global switch would hide real warnings, and the tests should notice them. The edge case is the test that corrupts cheque 7001's value to 39000000: it still needs `ChequeErrors` to report 7001 in TextBox2. If the form ever started popping up a message instead of listing the problem, the empty assertion would catch that. The separate chart-reload fix in `SampleCompany.LoadChart` probably matters here too, because filling without a loaded chart could itself trigger messages.